The local variable `num` is reused for several different meanings in the card/rune equip setup and in the pray history paging. That makes the slot-limit checks and the page bounds hard to read and review. Give these variables names that say what they hold: slot counts in one place, the end of a page in the other. Nothing a player sees should change.

In setEquipCardsRunes, `num` first holds UserInfo.CardSlotThatLevel for the player's level. It is passed to m_UICardPlaceMain.setMaxEquipNum and used as the break test `i>num` while saved cards are sent on. It is then reassigned to RuneSlotThatLevel and used the same way for runes. Because the test is strict greater-than, index `num` itself still gets through, so up to num+1 items go out. The doc comment already says this, but it says it in terms of a name that tells a reader nothing. I'll rename the variable to `slotCount` and update the comment to match. Both card and rune uses can share that one name because both values really are slot counts. Splitting it into two variables would read slightly better, but it is not needed for clarity.

This is a pure rename. The comparison, the reassignment and the calls stay exactly as they are, so the slot bound keeps its current behaviour. Whether that bound is right is a separate question, and I won't fold it into this change. In PrayHistory.IndexPage the same vague `num` is the clamped end index of a six-item page, so `pageEnd` fits. I'll check that no other references to the old names remain in either method. A test, if one is written, only needs to show that equip counts and page contents are the same as before.